When a player revives in the level-based game types (SetLevel, CommunitySetLevel, MinimumBounces), the analytics record it as a restart rather than a revive. Marathon already logs revives correctly. Revive counts need to be accurate for every game type so the revive data can be trusted.

In the revive logging switch, the SetLevel, CommunitySetLevel and MinimumBounces cases call Data.Analytics.Restart.LogEvent. The Marathon case in the same switch calls Data.Analytics.Revive.LogEvent with the same distance value and game-type name. That makes the level cases look like a copy-paste slip, probably taken from a nearby restart handler. The result is that level revives inflate the restart numbers and never show up under Revive. The fix is to use the Revive event in those cases and keep everything else as it is: the distance percent, the game-type name from System.Enum.GetName, the empty string, the zero-padded level number, and logParams.

I'm not restructuring the switch. The level cases still have to pass CurrentLevel.LevelNum where Marathon passes an empty string, so merging them would only add noise. One thing I noticed and am leaving alone: the cast applies before the multiply, so (long)GetCurrentDistancePercent()*100 truncates the percent first. It's the same in both cases and outside this fix. A test should check that a revive in each level game type fires the Revive event with the level number and never fires Restart.